The map panel breaks whenever STAGE_NUM (320) is larger than the stageNum nodes that Start actually looks up (300). Refreshing visibility, asking for a stage's position, or updating a stage's status can then index past the stage nodes that were found, and the code throws. The map should only touch stages that really exist, so a mismatch between the two settings no longer crashes it.

Right now UpdateStageVisibility loops i from 0 up to STAGE_NUM and reads stages[i]. GetStagePosition and UpdateStageStatus only reject stage numbers above STAGE_NUM before they read stages[stage-1]. The doc comment says the lookups in UpdateStageVisibility assume STAGE_NUM is no greater than stageNum. With the defaults that assumption is false: STAGE_NUM is 320 and stageNum is 300, so indices 300 through 319 run past the nodes Start looked up. stageNum is also a public field and can be set smaller still, and then the gap gets bigger.

I'd rather not just lower STAGE_NUM. It is a public static cap that other code probably reads, and stageNum can be changed per instance anyway. So each lookup should be bounded by the smaller of the two. The visibility loop stops when either limit is reached. UpdateStageStatus rejects a stage above either one. GetStagePosition checks against stageNum, which is the count that actually decides which indices were filled. GetStage, just above it, indexes stages[targetStage-1] without any visible check, and it still needs a look. The doc comment should be rewritten to describe the new behaviour instead of the old assumption. A test should set stageNum below STAGE_NUM, then call the visibility refresh and ask for a stage just past stageNum. Neither call should throw, and the position should come back as zero.